The startup integration test only checks that the seed request was made and otherwise just dumps requests, engine errors and the screen to the output. It should confirm that the game actually reaches the main screen and shows the player's data from the seed, so regressions in loading get caught.

Right now the test starts the player against the fake server, runs 600 frames, and writes the request list, EngineHost.Errors and player.Screen() to the output. Its only assertion is that "getSeed" appears among the server requests. Loading can break after the seed arrives, with a wrong menu, missing fields or a crash logged to Errors, and the test still passes because the dumps are never checked.

I want to take the screen once and assert on it. The current menu from KBN.MenuMgr.instance.GetCurMenu() should be a MainChrom. The rendered text should contain the player's name in quotes, the might, the gems and the food value as formatted from the seed. A "Quests" control should exist via EngineHost.FindControl. The seed data probably needs a look so these values really come from it, and the exact strings depend on the number formatting, like the thousands comma and the K suffix. I'll drop the request and error dumps but keep the screen output for diagnosing failures.